The data-file loader still opens rate data files through the Java I/O reader, while sibling loaders are moving to native .NET file reading. Move it over too, and keep turning any failure to open the file into RatingException 502 naming the object, meter and account.

Today `load` builds the path as data directory, then meter number, then object name. It opens that path with a `BufferedReader` wrapped around a `FileReader` and catches only `FileNotFoundException`, which it turns into error 502. I want to open the file with `System.IO.StreamReader` instead. On .NET a missing file is not the only failure: a missing meter folder raises `DirectoryNotFoundException`. Both it and `FileNotFoundException` derive from `System.IO.IOException`, so I catch that base type. Either way the caller still gets code 502 rather than a raw exception.

The file imports `java.io`, so an unqualified `IOException` or `StreamReader` would be unclear or resolve to the Java type. I write the `System.IO` names out in full. I also move the `System` and `ms` usings inside the namespace, next to the others. The rest of `load` probably reads from `br` with Java calls such as `readLine` and `close`; those need a look and a switch to their `StreamReader` equivalents. A test should load an existing file, and should show that a missing file and a missing meter folder each produce RatingException 502.